The broken-dump import test repeats the whole setup of the successful-import test just before it: it drops and recreates the hw_import database and lays out a fresh root. I want that scenario checked inside the existing import test instead, so the suite does less redundant setup while still checking that a broken dump is reported and logged.

L3_ImportOfABrokenDumpIsReportedAndLogged currently drops and recreates hw_import, calls Lay() for a new root, writes kaputt.sql with an INSERT into a missing table, and expects RunLite to return 2 with "hw_import.Fehlt' doesn't exist" in the error log. The test just above already has a root, the hw_import database and a dump file called First. It ends by asserting that ErrorLog(Root) is empty. So I can continue in that test. I overwrite First with the broken INSERT, import it with the same argument shape, and check the exit code and the log message. The earlier empty-log assertion means the Contains check can only be matched by this import. I keep the short comment about the error followed by the final message, because it explains why the expected code is 2.

Reusing First is fine because every assertion on the good import has already run by that point. Fehlt must not exist in hw_import. The earlier import probably creates only tables like Zwei, but I should confirm that before relying on it. The separate Fact goes away completely, so Broken, the extra Lay() call and the DROP/CREATE all go with it.